Volumes saved by the lobby come back wrong after a restart. The controls that set them use their own scale rather than 0 to 1, so any value above 1 gets flattened to full when the settings are read again. Saved volumes should be restored exactly as the user left them.

At present, Read in SettingConfigurations parses each appSettings key and clamps the result with Math.Max(0, Math.Min(1, value)). It falls back to 1 when the key is missing or does not parse. The class summary says volumes run from 0 to 1. The controls that set these volumes probably work on a wider scale, so a stored value like 50 is read back as 1 and the user's choice is lost. The clamp assumes a range the rest of the lobby doesn't use.

I could clamp to the control's real range, but the class doesn't know that range, and hard-coding it here would duplicate the control's limits. I'll drop the clamp, return the parsed value as is, and update the summary to say the values are on the controls' scale. The fallback of 1 stays the same. I should check whether 1 is still a sensible default on the controls' scale. Anything that reads these values and still expects 0 to 1 probably needs converting where it uses them, and that needs a look. Out-of-range values in the config now pass through, so the consumers or the controls have to bound them. A test should confirm that a value above 1 round-trips through SaveToConfig and Read unchanged, and that an unparsable value still yields 1.